In the database table creation routine, the counter that numbers the "Tabelle X von Y erstellt." progress toasts is named `log`. That reads like a logger or a log level, not a running table index, which is misleading next to the `MyLog` calls. The counter should get a name that says what it counts. Toast text, order and behaviour must stay exactly as they are.

The method logs "Create Database Tables" through MyLog.Instance.Info and then creates five tables in sequence: DbVersionSql, StoragePlaceSql, ShoppingListSql, StorageListItemSql and UnitDataSql. After each one it shows an orange toast "Tabelle {n} von {tableCount} erstellt." The n comes from a local int named `log`, which starts at 1 and is post-incremented in each toast. Because MyLog is used a few lines above, `log` looks like it could be a logger or log level, and that hurts readability. I am renaming it to `tableNumber`, which pairs naturally with `tableCount`.

This is a pure rename. The post-increment and the starting value of 1 stay the same, so the toasts still read 1 through 5 of 5. I am leaving the repeated create-then-toast structure alone rather than folding it into a loop or helper. That would be a structural refactor and is out of scope. The variable is local, so nothing outside this method needs to change. A test, if there is one, only needs to check that the five toasts still carry the numbers 1 to 5 with total 5, in creation order.